When a new overwrite mark is written over existing ink, some of the old strokes that lie under it, within the threshold of 20, are not deleted. The loop may also fail while the collection is being changed. Every old stroke under the new mark should be removed, so the replaced ink does not linger beside the new letter.

The overwrite code walks oldStrokes with a foreach. For each stroke that isStrokeInRect finds inside the bounding box of replacingStrokes, within threshold 20d, it calls oldStrokes.Remove(s). This changes the collection while it is being enumerated. Depending on how the Strokes enumerator behaves, that either throws or moves every later stroke down one place, so the stroke right after a removed one is never checked. Either way, old ink can survive under the new mark.

I'll switch to an indexed loop that runs from Count - 1 down to 0, reading oldStrokes[i] on each pass. A removal then shifts only stroke positions the loop has already visited. Copying the collection first would also work, but walking backwards needs no extra allocation and keeps the loop body as it is. The bounding box is still computed on each iteration. That is harmless, and I leave it. A test should cover two or more adjacent old strokes under one overwrite letter and check that all of them are gone.